When a subtitle area's content comes from a .txs file opened through its panel's Open, sending the program to a second-generation controller is wrong. The area's pages are handed over as picture units of a picture node, not as the text area's rendered page images. The controller therefore does not play such a subtitle the way it plays other text areas. The .txs pages should travel as text-unit images in that area's text part. The play-program tests should cover a .txs subtitle so this stays fixed.

In the program-sending loop in the ftp code, each unit of a picture-type area is currently added through NetCommSecondGeneration.add_pic_unit on pic_node, with the stay time, effect, speed and file path. A subtitle whose item is a .txs file keeps window type 3, which is WINDOW_TEXT. The text area's layout has a text part below it that should receive its pages, but the unit is still treated as an ordinary picture and ends up under the pic node. My fix is a check for oldWindow equal to WINDOW_TEXT. When it matches, I send the file to add_text_unit_img on textPart with stayTime, display_speed, maxX and the file path, then continue so add_pic_unit is skipped.

I branch on the window type rather than the file extension because the window type is what decides where the area is placed. It also leaves picture areas and already-rendered subtitles on their current paths.

The tests need a second subtitle, Subtitle-2, one row down, holding news.txs with display_effects 3 and stay_time 5. In the play-program test the sent tree should show a text node at (0, 64, 128, 32) whose text_unit_img refers to news.txs-1.png. That name is probably the renderer's first page. The existing count of two add_pic_unit pictures must stay at two, which proves the .txs page is not also sent as a picture. The emmc/ftp test should find three PNGs in the share instead of two, since the rendered page gets written there too.